On the minutes form's attendance grid, anyone listed on the roll call can currently be marked as a voter, including guests who are on the list by name only and have no user account. Voting should be limited to people who are users. When someone tries to edit the Voter cell on a guest's row, the cell should not open for editing, and a message box titled "Invalid Option" should tell them why. The Voter cell on a member's row (one with a user account) should keep opening for editing as it does now.

Right now the attendance grid on frmMinutes lets the Voter cell open for editing on every row. A guest row is just an Attendance row with a FullName and no UserID, and nothing stops it from being flagged as a voter. That produces a roll call whose voters can't be tied to an account, which is probably what breaks vote tallying or reporting later. The fix belongs in the grid's edit handling in the form, which is another file I still need to look at. It should check UserID when someone tries to enter edit mode on the Voter column, cancel the edit if it is empty or zero, and show a message box titled "Invalid Option".

I want the check at the moment the cell would enter edit mode, not as validation after the value changes. Cancelling up front means there is nothing to undo. It also means PerformAction(EnterEditMode) returns False, which a test can assert directly. Making the column read-only row by row would be another option, but then the user gets no explanation, and the requirement is that they are told why.

On the test side, the existing AnswerMessageBox helper finds the MessageBoxForm with a timer and clicks a button, but it doesn't report which box it answered. To check that the right message appeared, I'll give it an optional callback that receives the box's title before the click. Callers that don't pass the callback behave the same as before. The callback fires after the timer is disposed and before PerformClick, so the title is captured while the box is still open.

The test builds a meeting with AddMeetingOfNewGroup and opens its minutes. It runs MinutesFillAttendance so the member rows are present, then adds a guest row directly to dsMain.Attendance with a unique name and Sort 99, and pumps events so the grid picks the row up. It arms the message-box answer and makes the guest's Voter cell active. Then it asserts that EnterEditMode fails and that the captured title is "Invalid Option". Next it activates the Voter cell on the first row whose UserID, read through NzI, is greater than zero, and asserts that this one does open. Finally it calls UndoCell so the test leaves no pending edit behind. One edge case is a UserID that is DBNull rather than 0; NzI treats both the same way, and the production check should too.

What the test needs to pin down: a guest is refused, the explanation is shown under the exact title, and members are not blocked. That last part guards against a fix so broad that it locks the whole column.